Several private helpers in the Artikelverwaltung code carry misspelled or misleading names. "Reort" appears where "Report" is meant, in the Bestellbrief report method and in the Retouren report methods. A local flag called istMisteArt actually holds whether an order is an EDI order. A grouping variable says it groups by branch and price, but it really groups by branch and size. These names slow down anyone reading the code. They should describe what the code actually does, with no change in behaviour.

In the Bestellbrief report class, the private method _ErzeugeBestellbriefReortUndVersendeEmail builds the order-letter report and sends it by email. Its only caller is the loop that groups orders by supplier. Inside the method, the flag istMisteArt receives the result of _PruefeEdiAuftrag for each order. When the flag is true, the loop skips that order. After the loop, the flag decides whether the "EDiAuftraegeWurdenNichtVersendet" error is added. So the flag means "is EDI order", and I will name it istEdiAuftrag. The misspelling "Reort" also appears in the Retouren class, in _ErzeugeReortFuerKundeOderLagerretoureUndVersendeMail and _ErzeugeRetourenReortUndVersendeEmail. In _PruefePreiseProFiliale, zeilenGruppiertNachFilialeUndPreis is grouped by brie_filiale and Artikelgroesse. The price is only compared inside each group, so the name should refer to Groesse.

This is a rename only. All of these are private members or locals, so the definitions and call sites can change together in each file without touching any public surface. I want to leave the flag's logic alone. It is overwritten on every iteration, so the final check only reflects the last order. Fixing that would change behaviour and does not belong in a rename. Reflection or string-based lookups on the old names are unlikely for private members, but a quick search for "Reort" across the project is still worth doing. No new test is needed. The existing tests should pass unchanged, and a successful build confirms that every reference was updated.